The doc comments in the action tree editor name methods that do not exist in the code. The file header and the RefreshActions summary say the tree is rebuilt from getActionsArray. The createCommandNode summary says node text comes from getCommandNodeText. Anyone reading these comments looks for helpers that are not there. The comments should name the methods the code really calls, so they can be trusted while navigating and maintaining the tree-building code.

The header comment of this file says RefreshActions rebuilds the tree from getActionsArray, and the RefreshActions summary repeats that name. The action list is actually fetched through FindActionList, which the other ActionControl code calls directly, for example when pasting an action or building the Openable template. The createCommandNode summary says command text comes from getCommandNodeText, but the text method is GetCommandText. I'll update the comments to those real names. The behaviour descriptions stay untouched: image 3, the Command kept as Tag, the clear-then-rebuild, the Action cast, and BeginUpdate and EndUpdate in try and finally.

The other option would be to add getActionsArray and getCommandNodeText as wrappers so the comments become true. That would create duplicate entry points for nothing. Comments should follow the code, not the other way around. The sibling files have the same kind of stale names, such as ListAddNode, GetCurConditions and FindAction, so I'll fix those in the same pass to keep the descriptions consistent. Nothing here changes at runtime, so no test applies. A build plus a search for the old names should confirm that no stale references are left.